Printed tickets sometimes lose their last line of text, most likely when a logo is printed above it. The ticket test only checks that a new PDF appears, so it never sees what was actually printed. Tickets should always show the full game name and text, and the test should prove it by reading the PDF's text. Two related behaviours also need coverage. A print request that gives only the text should still print, using the default options. A machine the site does not know should end up with nothing filled in and no credentials stored.

In the print handler, the body is the game name (when present) plus a newline plus the text. The code measures it with MeasureString at a width of ancho - 10, then calls DrawString into a RectangleF that is exactly the measured height. DrawString clips to that rectangle. After the logo, y is probably a fractional offset, and the height the last line needs can come out just above the measured height. The last line then gets cut off. I could pad the rectangle's height with a guessed margin, but any fixed pad is arbitrary. Passing a StringFormat with StringFormatFlags.NoClip keeps the same width, so wrapping is unchanged, and simply stops the clipping. The StringFormat is disposable, so it goes in a using block. y still advances by medida.Height + 5, so the layout below the text stays as it was.

The test has to look at content. I'll add a small helper that takes the newest PDF in the cups-pdf folder, ordered by LastWriteTimeUtc, and runs pdftotext on it. The test then waits until that text contains "Juego 1\nTicket de prueba". That string is probably the game and text the existing test sends, and the test machine needs pdftotext installed. Checking inside Esperar helps if the file is still being written when first read. Next I send a body with only Texto and wait for "Ticket impreso" and one more PDF than before, which shows missing options fall back to their defaults.

For the unknown machine, I rewrite the site's datos.json with an empty equipos map and delete the stored credentials. Per the test's comment, the site then answers {"ok":0}. I wait for "no hay datos para este equipo" in the log and assert that CredencialesGuardadas.Leer() is null. The original file is restored in a finally block so later tests still see the real data.